GetTrimInfo returns true when an exception occurs, even though trimInfo is left null. Callers then have to check trimInfo as well as the return value, or they treat a failure as success. The method should return false when it fails, so the return value alone can be trusted.

GetTrimInfo builds four trim bounds from a sensor's range and reports through hasTrimInfo whether it succeeded. It already returns false for sensor 2 when that sensor's class is Unknown. In the catch block, though, it sets hasTrimInfo to true while trimInfo stays null. Both the XML summary and the inline comment admit this, and the inline comment tells callers to check trimInfo too. A caller that trusts the bool and then indexes trimInfo will hit a null reference.

The fix is to set hasTrimInfo to false in the catch. The other route would be to fill trimInfo with placeholder values on failure, but that would invent bounds, so I won't. I'll update the summary and the catch comment to say an exception returns false with trimInfo null. Callers that relied on getting true should probably be checked. A test should force an exception and confirm the method returns false with trimInfo null, and a normal range should still produce the four bounds and true.